On the Family aid "Pay once" page, a user can enter an amount and add a line before choosing any program or donor. That line should be refused with the "donor not found" message. It must not be saved with donor id zero, which would leave an orphaned payment record.

The existing tests for pgFamPayOnce cover a line added for a family picked through the search, which gets saved and totalled. No test covers adding a row while nothing has been chosen. In that state the donor id probably defaults to zero, and the add-row handler likely sends it to the service unchecked. The page needs a guard in front of the save that refuses the line and shows HITMessages.Donor_Not_Found. I'll confirm that in the page code. I'd rather block the save at the page than lean on the server to reject donor zero, because the user should get the right message straight away.

The test opens the page fresh, types 50 into txtAmount and clicks btnAddRow1. It then waits for the UI to go idle and asserts that the only message raised is Donor_Not_Found. The test should also pin down that no other message appears, such as a data error coming back from a save that went out anyway.